Each chart renderer prepares its plot data in its own way, and the names are cryptic. One calls ResetData, another SetupDefaults, another Reset or ClearValues, and all of them store the point count in a field named N. Make the plot-data API consistent and self-describing across every renderer, so the code is easier to read and maintain.

In this renderer, setup calls Gr.PD.ResetData() right after Gr.Meta.InitializeAxes. Once the rows have been filtered, it stores the surviving count in Gr.PD.N, trims GrPoints, Rank, iGrp1, NGrp1 and Midrank to N, and passes Gr.PD.N to ScalePlotArray when Rev is set. The other renderers do the same preparation step and call it ResetData, SetupDefaults, Reset or ClearValues. The bar chart comment "Initialize data values to zero" suggests these names describe one operation. A single plot-data type with one well-named preparation method and a descriptive point-count property (AllocateArrays, PointCount) removes that confusion. I am renaming rather than adding aliases so that the old spellings cannot linger.

The order of operations, the trim to N and the Rev branch stay exactly as they are. Only the names change. Every caller in every renderer has to move at once, including the iX/iY index accessors used elsewhere. After that I still need to search for any remaining uses of .N on plot data, leaving BarS.N alone. Tests should show that the stored point count and the scaling results are the same as before, including when no rows survive the filter.